The test timeline listener hands out its change batches through a blocking queue that waiting code takes from, so a test cannot later see which changes came in or in what order. Tests need an ordered, inspectable history of every change, for example to check that the first change is a reset.

Right now Items.OnChanges applies each change to All under a lock on All, then pushes the whole array onto the public Batches queue. WaitFor drains that queue with TryTake only to wake up every 50 ms, so batches are consumed and thrown away. A test that wants to assert on the sequence, say that the first change is a Reset followed by inserts, updates and removals, has nothing left to look at. Reading from Batches directly would compete with WaitFor for the same items.

I'll keep the queue as a private wake-up signal and add a public Changes list that collects every change in arrival order. It is appended inside the same lock as the Apply calls, so a test that locks All sees All and Changes in step. WaitFor keeps working as before, using the private field. Any test that used Batches directly probably needs a look. The new room test should check that Changes[0] is a Reset and that later entries follow the edits and removals.